The task queue has a race around a finishing task. If the only queued task is just completing on its worker thread while another thread adds a new task, the new task can be missed or handled in the wrong state. It may never start, or it may start twice, and the "executing a task" flag can end up wrong. Adding, reprioritising, aborting and stopping tasks from the UI thread while workers finish should be consistent. Every added task should run exactly once, and the manager should report idle once the queue has drained.

The manager keeps a priority queue, `_queue`, and a `_stopped` flag. Several threads touch them. `AddTask`, `ChangePriority`, `AddListeningTask`, `AbortTasksOf`, `StopCurrentTask` and `StopAll` are called by callers such as the UI thread. `OnTaskFinished` runs on the finished task's own worker thread, where it removes the task and starts the next one. None of these methods synchronises anything. `AddTask` decides whether to call `StartTask` from the queue's state, and `OnTaskFinished` decides whether to start the next task from that same state. These can interleave. A task added just as the last one leaves the queue can fall between the two checks, or both threads can decide to start it.

The fix is to make every member that reads or mutates the queue mutually exclusive. I'll mark each one with `MethodImplOptions.Synchronized`, which locks on the instance. A private lock object would be tidier, because outside code could also lock the instance. But the attribute covers all these methods without rewrapping their bodies, and the methods already call each other. Monitor locks are re-entrant, so calls such as `OnTaskFinished` → `StartTask`, or `AbortTasksOf` starting the next task, stay fine.

`StopAll` changes in meaning. Its comment says a task's Finished handler could remove items while the loop enumerates `_queue`, and that the resulting `InvalidOperationException` is swallowed. With `OnTaskFinished` now taking the same lock, the handlers wait until `StopAll` returns, so every queued task gets `Stop()`. I'll rewrite the comment to say that. One thing still needs a look: whether `task.Stop()` or `StopCurrentTask` ever waits synchronously for the worker thread. The worker would then block on the lock in `OnTaskFinished`, and the two would deadlock. Property-change notifications raised inside these methods now run under the lock too. A slow handler delays other callers, though it cannot corrupt state.

The test reproduces the window directly. A `PropertyChanged` handler fires on the worker once `ExecutingTask` is false. It signals the test and then waits a bounded time while the test adds a second task. The test asserts that the second task's body runs exactly once and that `ExecutingTask` returns to false afterwards.